The guard around reading `amin.numberZoneHIght` before the zone pair is packed into `retdata` builds with warnings: the caught exception variable is never used, and neither is the byte local it reads into. I want that block compact and warning-free, with exactly the same behaviour.

Today the code declares `byte zoneHigh` and assigns `amin.numberZoneHIght` to it inside a try. The value is never used afterwards; the read exists only to find out whether the getter throws. If it does, the catch resets `amin.numberZoneHIght` to 0, so the following condition (`numberZone != 0 || numberZoneHIght != 0 || flagControl == 0`) reads a known value. The catch names `ex` but never uses it, which is the warning I want gone. Why the getter might throw is unclear, so I keep the guard rather than drop it.

I keep the probing read but put the value into a throwaway `object` local inside the try, and catch a bare `Exception` with no variable. Both fit on one line each. Nothing after the try block changes. A test should check two cases. When the getter throws, the property ends up 0 and the bytes are written only when `numberZone` is non-zero or `flagControl` is 0. When it doesn't throw, its value is used unchanged.